Two things go wrong around battles. When a stage is started, from the stage-select Start button or from the "next stage" button after a win, the key icons in the top bar do not update: the key just spent still shows. And when a battle is left for the lobby, for example through the pause window's exit, the battle interface stays active, so a timer meant for its first hand can go off during the next fight's intro and throw that hand away. Both should behave as a player expects.

This class wires the scene's buttons. Right now the stage-select Start button only calls StartStage on the stage object, and the win window's "2D Sprite (2)" close only calls PlayNextStage on the battle. Nothing asks the TokenManager on "UI Root" to redraw, so the Keys row under the top bar's Token keeps the icon for a key that has already been spent. Leave, used by the exits that go back to the lobby, hides the battle root B and toggles the lobby off and on so its tree and music follow. It never hides the battle interface U, though, and the first-hand timer inside that interface probably keeps running into the next fight.

The smallest fix fits the way this file already works. I add a second Call to each of those two buttons so they also call SetToken on the TokenManager, and I add Set(Obj(U), false) to Leave's list of objects. I could make StartStage or PlayNextStage refresh the keys themselves, but every other effect here is declared as button wiring, so I keep to that. One edge case: the TokenManager lookup on "UI Root" has to resolve when the scene is built. Hiding U in Leave affects every button built through Leave, including the win window's "normal/2D Sprite" button. That is fine, because the interface should close whenever the lobby is shown. I still need to check that U gets shown again when the next fight starts.

The tests should pin down both fixes. After a stage starts, the Keys/9 icon is gone and Keys/8 remains. After leaving a battle through the pause window and fighting again, the first hand still holds five cards.